The credential flows in the main window no longer line up with the helpers they call. Changing the master password, updating or removing the vault keyfile, refreshing the credential wrap and recovering previous credentials all still pass options the save, unlock, lock, rekey and keyfile-clearing helpers no longer accept, so the project does not build. These flows need to work against the current helper and core-bridge calls and behave as before. Every session they close should say outright whether its unsaved changes are kept or thrown away.

Today this part of MainWindow calls SaveCurrentVaultAsync with a silentReadability flag, and in one place with persistCreatedKeyfile. It calls PassaryCoreBridge.UnlockSession with unlockNow and requireLatestClientKeyfile, TryLockSession with only a session id, and ChangeSessionPassword with a literal 2 whose meaning is unclear at the call site. It also clears the recovery keyfile with a clearVisual argument. The helpers have moved on, so none of these calls compile. The same drift shows elsewhere: the sync code drops throwOnFailure, copy buttons drop announceLocked, and a dialog now takes danger instead of primaryDestructive. I'm fixing this file's share of that.

The save calls are the simplest part. SaveCurrentVaultAsync returns a bool, and every site here already branches on it or returns it, so I drop the extra flags and keep the messages. The one that needs thought is the password change, which passed persistCreatedKeyfile: shouldSwapKeyfile. I keep the shouldSwapKeyfile local because the status text on a failed save still depends on it. I still need to check how the save helper now handles a keyfile created during the change, because without the flag that step no longer shows at this call site.

TryLockSession now takes discardChanges, and I want each choice to follow from the code around it. The recovered session that unlocks the wrong vault, or fails to unlock cleanly, is throwaway state, so it gets true. So does the recovered session locked after a file rollback, on both the lock-failure path and the exception path. The live session being replaced gets false. Before recovery starts, a dirty session is saved through SaveCurrentVaultAsync, and I don't want a late lock to drop anything it still holds. If that lock fails, the existing rollback through RollbackCredentialRecoveryFilesAsync still runs before the recovered session is closed.

For recovery unlocking, UnlockSession now takes just the bytes, the password and the optional keyfile. The triple check that follows each await, comparing session id, path and vault id, stays as it is, and so does the vault-id comparison on the unlock result. The keyfile clear after a successful swap now passes updateUi: true, which is a rename with the same intent.

For the password change I switch to RekeySession with the session id, the current password, the new password and a proof of currentProof ?? keyfileBytes. The ?? means the current keyfile bytes are sent when no separate proof exists, rather than null as before. I should confirm RekeySession treats that argument as the keyfile proof. I should also confirm the old literal 2 isn't a setting the new call needs some other way. I'm not adding local wrappers or overloads to keep the old parameter names, because that would hide the fact that the lock semantics are now a decision at each call site.

A test should cover several paths. A recovery attempt against the wrong vault must lock the recovered session with discard and zero the recovery bytes. A lock failure on the live session must roll back both envelope files and discard the recovered session. A password change with no separate proof must reach the core with the keyfile bytes. When a save fails after a password change, the status must still carry the keyfile-swap note when shouldSwapKeyfile is true. The keyfile update, keyfile removal and wrap refresh paths should still report the save result they return.